Asking for context help on a form when nothing has keyboard focus crashes with a NullReferenceException, because the help handlers read the focused control's tag without checking that a control is focused. Help should quietly do nothing in that case, on every form that offers it.

Right now showHelpOnIndex, and the other help handler in this file, start by testing this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl is null whenever no child control has focus, for example when the form has just opened or focus sits outside it. In that case the first dereference throws before any help lookup begins. The fix is to check ActiveControl for null first and let && short-circuit. I wrap the existing or-condition in parentheses so that its meaning stays the same. The same help-handler pattern is copied across many forms and user controls, so each copy gets the identical guard rather than a shared helper. That keeps the change mechanical and low-risk.

One edge case is not covered. If ActiveControl is non-null but has a null Tag and a null Parent, the Parent.Tag access still throws. I am leaving that alone here, and it may need its own look. A test should invoke help with no focused control and assert that there is no exception and no help lookup. It should also confirm that a tagged, focused control still resolves its help index as before.